Several stamina and progress rules misbehave. The daily refresh restores the buy-stamina count to a fixed number instead of the daily limit configured in the inspector. Stamina that refills while the game is closed goes back to full in memory but is not saved. The day-due check fails across New Year. Asking for the stars of a locked level can crash. All four should work correctly.

In the daily refresh, GameContext writes Max_Stamina_BuyTimes into MAX_BUY_STAMINA_TIMES. That value ignores the limit set on buyStaminaMaxTimes, so a designer's change in the inspector never reaches the player. I'll write buyStaminaMaxTimes there instead. BuyHpPanelCtr.RefreshBuyStaminaTimes also hardcodes 3, so it has to read the same field, or the panel and the context will disagree. CheckDateDue subtracts DayOfYear values. A date of 31 December last year seen on 1 January gives a large negative number, so the check never comes due. Subtracting the two dates and comparing TotalDays handles year boundaries and leap years.

When UpdateStaminaRecover finds stamina at or above MAX_STAMINA, it clamps the value and stops the recover timer, but it returns without saving. The full value is lost on the next load unless something else saves first, so I'll call SaveAll before returning. GetLevelStars passes arr[level] to DecodeLevelResult and loops over the result. For a level not yet played, the decode probably returns null and the loop throws. A null check that returns zero stars covers this.

Tests should pin down each fix. A recovery from zero stamina should leave MAX_STAMINA in PlayerPrefs. CheckDateDue should be true for last 31 December with one day. A locked level should report 0 stars. The daily refresh should store whatever buyStaminaMaxTimes holds, for example 4.